The map view keeps only the route inside its own rectangle. The location and mark symbols, which come from the search location, the found location and the focus point, can sit near or beyond the view's edge. When they do, they are drawn over neighbouring parts of the screen. Everything the map paints should stay within the map area.

Right now `paint` fills the background and draws the tiles. It then saves the Graphics clip, sets it to `m_x, m_y, m_width, m_height`, calls `paintRoute`, and restores the old clip. The calls to `paintLocation` for `m_searchLocation`, `m_findLocation` and `m_focus` happen after the clip is restored. So a mark whose point lies at or outside the border draws onto whatever surrounds the map. The tiles probably can spill past the edge too. Rather than widen the clip by hand to cover more calls, I want one clip to cover all of the map's painting.

My plan is to move the body into a private `paintMap`. `paint` then only saves the clip, clips to the view rectangle, calls `paintMap`, and restores the clip. The narrower save/restore around `paintRoute` goes away. Any marks added to `paintMap` later are then clipped automatically. A test should check that a mark placed just past the view edge leaves no pixels outside the rectangle. It should also check that the caller's clip is the same after `paint` as before.